Across the views and UI cells, several local names do not follow our Hungarian-style conventions or describe the wrong thing, like selectedProduct holding a document. Temporaries that exist only to be copied into another variable clutter async image loading and list binding. Tidy these up for readability, with no change in behaviour.

In the list's item-selected handler, the selected item is cast to PricelistDocumentData but stored in a variable called selectedProduct, which misleads anyone reading it. Renaming it to oSelectedDocument fits the o-prefix convention and says what it really holds. Further down, when an image file is missing, the result of Servant.DownloadAndSaveImage goes into a local sImageName and is then copied into _sImageName. Awaiting straight into _sImageName drops the temporary, and the else branch that composes the name with Servant.ComposeFileName stays as it is.

The same download-then-copy pattern shows up in the accessory, attachment and document cells, so I'm fixing it there too. I'll also sort out the other odd names: the single-letter o, the s-prefixed model, the "SendMail" button that actually adds to the mail, and the Settings alias. None of this should change behaviour. The checks are that the project builds, selection still navigates, and images still load.